Font style names ending in web-style suffixes are recognised only when written exactly as "ItWeb" or "BdWeb". Variants such as "itweb" or "BDWEB" are not mapped to italic or bold. They should be matched regardless of case, the same way the other style names already are.

When currentStyleRegEx matches inside inputFontStyle, the code compares currentMatch.Value with "ItWeb" and "BdWeb" using ==, which is case-sensitive and ordinal. Anything that is not an exact match goes to the else branch. Per its comment, that branch parses the text back to the enum ignoring case. "itweb" probably has no enum member, so it would fail there or leave the style as FontStyle.Unset rather than Italic. If the regex itself is case-insensitive, which I should confirm, it can hand over these lowercase or uppercase forms. The result is inconsistent: only the two special aliases care about case.

I'll replace the == checks with String.Equals using StringComparison.OrdinalIgnoreCase. Ordinal keeps the comparison culture-independent, which avoids trouble such as Turkish-I casing. ToLower() would work too, but it allocates and depends on culture. The else branch stays as it is. Tests should check that "ItWeb", "itweb" and "ITWEB" give Italic, that the same holds for Bold with "BdWeb", and that other names still parse as before.